Two bugs show up around waking in the ship. First, when the player stays up past one in the morning, the "You didn't get enough rest!" message can come up too early, before the player has been reloaded into the ship interior and placed on its spawn point. Second, after being knocked out, an enemy still touching the player keeps draining health while the player waits to be sent to the ship. Waking should always show its message in the ship, at half health and energy, and the clock should keep running afterwards.

Right now the late-night check in the update path fires as soon as the active scene is named "Spaceship_Interior", lateMsg is set, and MessageDialog.intance exists. The player may already be standing in that scene when they pass out, which is the in-ship case. Then the check passes at once, before the reload and the spawn-point placement. The message is shown and lateMsg is cleared against the old scene, and the reload that follows loses it. I want the message to wait for the reload, so I'm also requiring SaveSystem.m_playerSpawnpoint to be set. That flag is already treated as a "player being placed on a spawn point" signal, since OnTriggerEnter2D ignores damage while it is set. Gating on it probably ties the message to the reload that actually happens. A timer or a scene-change counter would be another way, but it would add state that this flag already tracks.

For the knockout, dieMsg stays set while the fainted player waits for the ship. In that window OnTriggerEnter2D and OnTriggerStay2D still subtract healthDecrese, play the hurt sound and set isHurt. The stay handler doesn't even check the spawn-point flag. Adding !dieMsg to both stops an enemy that stays in contact from draining health during the transition, which could otherwise undo the half-health wake-up.

Tests should cover passing out at 01:00 both on the seeds scene and inside the ship. In both cases the player should wake in Spaceship_Interior with the dialog open, 5 health and 25 energy, and the hour should move on after OK. Fainting on the farm should land on SpawnMorning with "You were knocked out!", the next day, and the same half stats.